The business layer turns query results into text with redundant string conversions: the max question id and the stored bank password lookups, plus answer-key text in another class. The wanted outcome is clean code that returns the handler's string results directly, without duplicate conversion.

Both methods call store.ExecuteScalar(sql) and then call ToString() on the result: one for the select of max(QuesId) from Store_Questions, and one for the passwords column read from Store_Pwd. If the handler's ExecuteScalar already returns a string, which I will confirm in QuesStoreHandler, the extra call does nothing useful. It also fails with a null reference if the handler ever returns null. So I return the handler's value directly. The same cleanup applies to strKey in the RichTextBox output code in the other class.

The edge case is an empty result. A max() over an empty table gives no value, and the text these methods return now depends entirely on how ExecuteScalar handles DBNull or null. I still need to check that and check any callers that parse the id. A test should pin down the returned max id text for a populated bank and the result for an empty one.